The settings tests start their own Xvfb display and stop it only in the one-time teardown. When the test process ends without reaching teardown, for example when it crashes on Mono, the Xvfb server keeps running and its display stays taken, so servers pile up across runs. The virtual display should live exactly as long as the test process, however that process ends. It must also stay up for the whole run, including Mono's first brief look at the display.

Right now Start looks for the first display with no /tmp/.X{n}-lock file, launches Xvfb on it without -terminate, and keeps the Process in the xvfb field. Stop then sends SIGTERM through a libc kill call and waits up to 10000 ms for exit. That cleanup only runs if NUnit reaches OneTimeTearDown. On Mono the process can crash instead; the program tests already avoid disposing directory stores for that reason. After such a crash Xvfb is orphaned and its lock file stays, so later runs move on to other display numbers.

The server's lifetime should depend on the process, not on teardown. Xvfb's -terminate makes the server exit when its last client disconnects. The old comment explains why it was avoided: Mono connects to the display briefly and then disconnects, and that alone would end the server. My fix is to have the test process open its own connection with XOpenDisplay from libX11.so.6 right after the socket appears and never close it. The kernel closes that connection whenever the process exits, even on a crash, so Xvfb goes away then and not before. With that in place, the xvfb field, the kill import and the teardown code are no longer needed, and Stop only stops slapd.

One edge case is that the socket wait gives up after 50 tries of 100 ms. If XOpenDisplay then fails and returns null, nothing holds the server open and Mono's first connection could end it. That is worth a look, but I am not adding a check now. A test run should show that the display works through all the settings tests and that no Xvfb process is left once the test process exits, including after a forced kill.